In OCL, includes, indexOf and count decide whether a collection item matches the argument by asking the item for raw equality. The '=' and '<>' operators use the shared comparison logic instead, which handles type nodes, enum literals, nulls and conversions. So an expression can find a = b true while a collection holding a reports that it does not include b, or counts it as zero. These three operations should match items exactly as '=' does, so that results are consistent and predictable.

Today Ocl_includes, Ocl_IndexOf and Ocl_Count each loop over the collection and call lst[i].IsEqual on the second parameter's element. That is plain element equality. The '=' and '<>' operators go through Ocl_AbstractCompare, whose summary says it exists so the two agree on type nodes, enum literals, nulls and conversions. The collection operations skip that logic, so they can disagree with '=' whenever those cases arise, for example a value that '=' treats as equal only after conversion.

I want all three to derive from Ocl_AbstractCompare and call CompareElements(lst[i], arg) in place of IsEqual. I could write a separate equality helper, but one comparison path is the point: the rules must match '=' exactly and should not drift. I also update the Ocl_AbstractCompare summary to say that includes, indexOf and count use it too.

Null needs care. In each loop I guard on the argument element being non-null before calling CompareElements, so a null argument matches nothing. includes stays false, indexOf keeps its initial res value, and count stays 0. I still need to check how CompareElements treats nulls, and whether this guard is a real change from how IsEqual behaved with a null argument, since '=' may treat two nulls as equal. A test should cover includes, indexOf and count on the cases where '=' and raw IsEqual differ, such as enum literals, type nodes and converted values, plus a null argument. The results of the three operations should agree with each other and with '='.